The exposure control still refers to the trigger exposure modes by their old, per-control names (the "trigger pulse" sequential and parallel start modes). The other DXM exposure controls are moving to one shared set of exposure mode names, so this control is out of step. It should behave the same as before under the shared names. Choosing internal or external trigger should write the reset/restart mode to the camera. Reading back either triggered mode should select a trigger radio button and switch the exposure-time table into trigger mode.

Right now, when the control refreshes from the camera, it checks whether expModeCtrl.Current equals TrigPulseSeqStart or TrigPulseParStart. If so, it sets dxmExpTimeControl.ExpTimeLUT.TriggerMode to true. It then picks the external or internal trigger radio button from the stored logExpMode, because the register value cannot tell the two apart. When the user selects either trigger radio button, the handler writes TrigPulseParStart to expModeCtrl, sets TriggerMode and re-applies the exposure time from the slider. The other exposure controls are switching to the shared names of DXMEnums.ExpMode: the KVL_ property types, Zero in place of the per-control "no mode" names, and ResetRestart / FrameOnDemand for the two triggered modes. The old trigger-pulse names probably no longer exist in the enum, so this file needs the same renaming.

I map the parallel-start trigger to ResetRestart and the sequential-start trigger to FrameOnDemand. Both trigger radio buttons then write ResetRestart. The read-back check accepts either ResetRestart or FrameOnDemand, so a camera that was left in frame-on-demand by some other path still lands on a trigger button. I keep the existing casts as they are, (ushort) in the comparison and (byte) in the writes, and I keep the logic unchanged. This is a rename, not a change in behaviour, and the numeric values behind the new names still need a check against the camera's register encoding. I also need to check the remaining files that use DXMEnums.ExpMode, since any leftover old name would break the build.

A test should pin three things. Selecting either trigger button writes the ResetRestart value and sets TriggerMode. A camera value of ResetRestart or FrameOnDemand restores the button that matches logExpMode. Any other mode value does not turn on TriggerMode through the trigger branch.